The seven-day panel test still expects two goal rows on day 1. Day 1 now also carries two not-yet-started goals, activity and task, which the issue 24 tests rely on. The test should expect all four rows so it matches what players actually see.

Right now the SevenDay panel check opens SevenDayAwardPanel, takes BG/SevenDayMiddle/prefabContainer, and asserts exactly two children: the reached goal (3/3, claimable) and the power goal at 100/500. The new seven-day gift tests walk day 1's goals as reached, power, activity and task, which means four rows. That probably comes from goals 4 and 5 in the default world's day-1 data, and with those present the count of two no longer holds. I am only changing the expected count to four and updating the comment to say goals 4 and 5 are not started. The first two rows keep their positions, so the existing checks on rows 0 and 1 (condition "seven_cond_power", progress containing "100") stay as they are.

One edge case is that childCount counts every child, including inactive pooled copies, while the other test counts only active rows. On a fresh open the two counts should agree, but it needs a look if rows are ever recycled here. The test should pin the row count and leave the asserts on the first two rows in place.